When the player looks at the big energy-wrench panel's drag collider, the right-side hint bar appears but lists no inputs. It should show the undo and reset (start over) controls, so players can tell how to take back a move or restart the puzzle.

Right now the scene builder puts a BigPanelHintSystem on the town_station_drag_collider and gives it an empty list of InterfaceInputHint. The hint panel still opens when the player looks at the collider, because the right_hints container is shown, but it has no entries. Nothing is missing in the hint machinery. The puzzle just never says which inputs apply to it. The fix is to fill that list with two hints, one for the "undo" input and one for the "reset" input, each using a text key of the same name. I'm keeping the existing Build.Add call and only setting the list in place, rather than adding a new component or a separate setup step.

Order matters for the layout. The HUD test expects the first element, interface_hint_element_right, to read "Start over" with the key "R", and the second element, "(1)", to read "Undo". So I need to check how the hint system orders its entries. It probably stacks them right-to-left, which would put the later reset hint in the first slot. The test should also keep checking that the left "back" hint stays hidden.